The pharmacies activity misspells "received" in its public members: the location flag is RecievedLocation and the callback is OnLocationRecieved. The spelling should be corrected so the code is easier to search and read, and so the typo does not spread into new callers.

The activity sets RecievedLocation to true once a precise location and address have been stored on the region. OnLocationRecieved checks that flag and, if it is set, starts SearchIfNeeded on the UI thread. The map and list fragments read the flag and call the callback after GetRegionAsync. The only problem is the misspelling. It is public API, so I fix it by renaming rather than adding a correctly spelled alias, which would leave two names for one thing. The property keeps its private setter, and the behaviour does not change.

Because the members are public, every caller must change at the same time. That means the two fragments' checks of the flag, and the place each calls the callback after GetRegionAsync. I will also search the project for any other use of "Recieved", such as XML docs or other classes. A build that compiles is the real check. No behavioural test is needed beyond confirming that the search still runs after a location arrives.